The load-slot UI code, and many other scripts in the project, check whether Unity objects exist by writing an explicit (bool) cast before each object. Examples are the selector background, title, date, delete button and puppet portraits, and singletons such as GuiIngameMenu.Instance. The casts are noise. They make the checks harder to read, and the style differs from ordinary Unity code. I want these existence checks written the plain way across the load-slot element and the other affected scripts. Behaviour must not change: destroyed or unassigned objects must still be skipped.

In this class, Awake, Reset, the content refresh, OnSelect and OnDeselect all guard field accesses with checks like "(bool)selectorBg" or "(bool)deleteButton", though OnSelect and OnDeselect call selectorBg.SetActive without a check. The selector background and delete button get SetActive calls. The title and date get their text set or get shown. puppet1 to puppet3 get a sprite. GuiIngameMenu.Instance is read so the delete button stays hidden on the "scr_save" panel. Each cast turns the reference into a truth value through the implicit bool operator that Unity objects carry. That operator is false both for a null reference and for an object Unity has already destroyed.

Nothing is broken here. The problem is readability and consistency. C# applies a type's user-defined implicit conversion to bool on its own inside an if condition or as an operand of &&. The explicit cast only repeats what the compiler already does. These fields are probably all UnityEngine.Object subclasses: GameObjects, text and image components, or MonoBehaviours such as the remove button, which has its own SetActive. If so, writing "if (title)" calls the same operator and gives the same result. I should confirm that no field here is a plain C# type that merely happens to have a bool conversion. But the call sites look like Unity components, so the rewrite should be purely syntactic.

There are two other ways to write these checks. One is "!= null". I don't want it, because a comparison reads as a plain reference test and hides that destroyed objects are handled too, even though Unity overloads == as well. The other is the "?." operator. That one would change behaviour: it bypasses Unity's overloaded checks and would let a destroyed-but-not-null object through. Keeping the implicit conversion is the only option that leaves every branch as it is. Where a check sits in a compound condition, I keep the operand order and the short-circuit behaviour. Examples are "title && loadSlotInfo != null", the mask-count checks before each puppet, and "GuiIngameMenu.Instance && currentPanel == ...". That way the count bounds still guard the list indexing and the instance check still comes before the member access.

The same pattern runs through GuiLoadList, GuiLoadSlotElementRemoveButton, the cutscene triggers, TrapBase, PlayerFlag, MiniMapBlip, the tile trigger, the necromancer enemy and more. So I apply the same rewrite everywhere I find it, for a consistent style. I must not touch any cast that converts something other than a Unity object. I also should not change the logic around these checks while I'm in there. Any existing comments about which branch wins or when deletion is offered describe behaviour that has to stay true after the cleanup.

Since behaviour should be identical, the main check is that everything still compiles and the menus behave as before. A focused test should assert the key points. First, a slot element with its optional children unassigned goes through Reset and a content refresh without errors. Second, the delete button stays hidden while the save panel is active. Third, a field whose object has been destroyed is still treated as absent. That last case is the one a careless switch to null-propagation would break.